The login window cannot be opened on a first start, when no login has been saved yet. Filling the authentication combo box reads the saved login's authentication type without checking whether a saved login exists, so the window fails before the user can enter anything. On a clean start it should simply preselect the first authentication mode. The login code also needs to follow the renamed language, login-info and resource APIs used elsewhere in the client, so that the language list and authentication labels still appear, localized, and the window builds again.

The window fills ComboBoxAuthentication with the Velrinex mode, then the ADFS mode only when Helper.AdfsOn is set, then Active Directory. After EndUpdate it calls SetAuthenticationType with LoginInfoHandler.Selected.AuthenticationType. On a first start there is no selected login, so Selected is null and that dereference throws. This is the fault I need to fix, and it lets the first-start path be tested.

The obvious guard is to skip the call when Selected is null. But that leaves the combo box with nothing selected, and later code probably reads SelectedItem as an AuthModeWrapper and uses EnumName from it. I would rather use Selected?.AuthenticationType and let SetAuthenticationType handle a null type. I still need to check that method. It must select the first item when the type is null or unknown, not throw on null or leave the selection empty. The existing comment explains why selection matches on the authentication type and not on an index: the ADFS entry is optional. So any default has to be "the first item", never a fixed position that assumes ADFS is present.

The rest of the work is keeping this file in step with renames elsewhere. LoginInfo now uses LoginInfoDisplayedName, LanguageCode, Port, ServerAddress and AuthenticationType, and LoginInfoHandler uses PersistData and IsPasswordManagerTurnedOff. The language constants for English, German and Dutch are now reached through LanguageHelper, and the text shown in the language combo box comes from LocalizedName in place of DisplayName. Spanish is still added as Language.SPANISH. I should confirm that this resolves to the same Language type and gives a localized name like the others, so the list stays consistent. The authentication labels move from TextGeneral and TextLogin to entries in Properties.Resources. Those entries have to exist for the Velrinex, ADFS and Active Directory modes. The three lowercase velrinex usings (TelephonyElement, XMLProcessing, Workspace) look unused here and probably no longer resolve, so I drop them.

The order of the combo boxes has to stay the same. Languages are added English, German, Spanish, Dutch, and the test language is added only in a test environment after test translations are enabled. Other code probably maps the selected index back into the languages list, so neither order nor count may change.

A test should open the login window with an empty login store and confirm that no exception occurs and that the first authentication mode is selected, both with Helper.AdfsOn set and with it cleared. A second case should save a login with the Active Directory type, with ADFS enabled, and confirm that this entry is reselected even though its index shifts. A third check should confirm that the language combo box lists the localized names in the expected order.